The FIR filter classes pass a band selector to the shared native design routine, and the name used for that selector is inconsistent with how filter kinds are named elsewhere (for example "Highpass" versus "HighPass"). Every highpass, lowpass and bandstop filter design call should use the single, consistently cased band identifier, so that the codebase reads uniformly and the old selector can be retired. Filter behaviour must not change: each constructor and redesign method must still produce exactly the same coefficients as it does today.

Every constructor and redesign method in the highpass FIR classes here ends the same way. It allocates Coefficients at numberOfCoefficients elements and calls NianlysNative.AALFunc335. The first argument is a band selector, FilterBand.Highpass, followed by the sampling frequency, cutoff, m_filterType, the coefficient count, window type, WindowParameter and the output buffer. The result goes through AnalysisResultCheck.ValidateAnalysisResult. The real-valued and complex-state variants both follow this pattern. The comments point out that WindowParameter is read from the field, so the order of assignments before the call matters. I am leaving that ordering alone.

The problem is naming, not behaviour. The band selector is being consolidated into FilterType, whose members use PascalCase: HighPass, LowPass and BandStop. The lowpass and bandstop classes are moving to FilterType.LowPass and Internal.FilterType.BandStop in the same effort. If the highpass file keeps referring to FilterBand.Highpass, it either stops compiling once the old selector is retired or keeps two names for one concept alive. So every FilterBand.Highpass here becomes FilterType.HighPass, and nothing else in the calls moves.

I considered keeping FilterBand as an alias, or adding a mapping helper that converts one enum to the other at the call site. Both leave the duplicate concept in place and add indirection in front of a native call whose argument is simply an integer. A direct substitution at each call keeps the argument list identical. The only dependency is that FilterType's members carry the same underlying values the native routine expects for each band. I need to confirm that against the old FilterBand values, because a mismatch would quietly design the wrong kind of filter rather than fail. ValidateAnalysisResult would probably not catch it, since the native call itself would succeed.

One edge case is name resolution. This file uses the unqualified name FilterType inside classes that also have a field called m_filterType. If any of these classes, or a base class, exposes a member named FilterType, the expression FilterType.HighPass could bind to that member instead of the type. That would either fail to compile or pick the wrong thing. The bandstop files sidestep this by qualifying with Internal. I need to check whether the highpass classes have such a member, and qualify the name if they do. Separately, it is unclear what m_filterType represents when passed in the slot where the bandstop calls pass an upper cutoff. I am not touching that argument.

Beyond this file and the lowpass and bandstop ones, any other call sites still using FilterBand need the same treatment. That probably includes bandpass classes or IIR wrappers, and a project-wide search will settle it. Only once no references remain should the old enum be removed. Documentation comments that mention the band by its old spelling should be checked too.

For testing, the essential check is that coefficients are unchanged. For each highpass, lowpass and bandstop constructor and redesign overload, design a filter with fixed parameters and compare the coefficient arrays with values captured from the current code. Complex-state variants should be included. A small test asserting that FilterType.HighPass, LowPass and BandStop have the same integer values as the old selector members would pin the native contract directly, if both enums coexist during the transition.